Every call to PlaySound or PlaySoundNoOverlapping in the JallaNia audio class has to pass the loop flag, even for a one-shot effect, which is the usual case. Callers should be able to give only the key for a single play. Looping should still need an explicit request.

At present both PlaySound and PlaySoundNoOverlapping take a string key, a required bLoop, and an optional fVolume that defaults to 1. They return early if m_bSoundIsMute is set or audio is not loaded yet. Because bLoop is required, call sites that only want a single play still spell out false. The same kind of tidy-up is going into AudioCtrlManager, where the play flag becomes optional. My plan is to default bLoop to false. That matches how most effects are used, and every existing positional call keeps compiling with the same meaning.

I will not add separate one-shot overloads. An overload next to a defaulted parameter would be redundant, and an optional parameter is the smaller change. The parameter order stays as it is, so any call that passes a volume still has to pass bLoop first. I should still look for other overloads of these names in the class that a key-only call could now bind to. A test should check that PlaySound(key) plays once without looping. It should also check that PlaySoundNoOverlapping(key) still does nothing while the keyed source is playing.